The NetCDF tests in Tests.DartSources only ever check the printed form of a parsed or optimised D-ART program. Yet the `Run` helper hands back a LINQ expression tree. In the optimised case it even wraps the program's sequences in an `Expression.Block` just so the result can be printed. That makes the tests depend on how blocks can be built and printed, not on what the optimiser produced. I want the helper to give back the program text directly. The merge assertions should then check for "NetCDF" and "netcdf" in that text, and the evaluated results should still be compared as before.

Today `Run` does three things. It precompiles the macro text, parses it with `DartParser` and stores the lambda body in the `out Expression tree` parameter. With no merge table it evaluates that body. With a table it runs `ExpressionOptimizer` with a `MergeVisitor`, and then overwrites `tree` with `Expression.Block(program.Sequences())`. The callers never use the tree as an expression. They only call `ToString()` on it, inside `Assert.Contains` and `Assert.DoesNotContain`. The block exists only to be printed. Building it ties the test to the rules of `Expression.Block`, which for example probably rejects an empty sequence list. It also ties the test to `Sequences()` yielding something `Block` accepts. None of that is what the test is meant to check.

So I'll make the out parameter a string. I still need the parsed `Expression` for `DartProgram` and for the optimiser, so I'll keep it in a local `body`. I'll take `body.ToString()` right after parsing, which keeps the unoptimised text exactly as the callers saw it before. For the optimised case I'll join the sequences with "; " through `string.Join`. That works for whatever element type `Sequences()` returns, as long as its `ToString` shows the called method names. It probably does if the elements are expressions, but that is worth a look. Removing the `Block` call also means an empty or odd sequence list can no longer throw inside the test helper.

The callers follow. `WholeReadsComputeInText` declares `string tree`. The merge test declares `string full, merged` and passes them straight to the assertions without `ToString()`. The test still needs to pin down four things. The merged and unmerged runs evaluate to equal values. The unoptimised text has no "NetCDF". The merged text contains "NetCDF". The merged text no longer mentions the lower-case `netcdf` operations. The joined format is only for matching substrings, so the separator choice does not matter for these checks.